Opening an external file from the app sets its working directory to the file itself rather than the folder that contains it, so the launched program starts in an invalid location. Also, when zip extraction fails, the completion handler throws instead of quietly returning. Both should behave sensibly: files open with their own folder as working directory, and failed extractions exit cleanly.

In two places where I build a ProcessStartInfo for OnOpenExternalFile, WorkingDirectory is set to Path.GetFullPath(fileName). That is the path of the file, not a directory, so the launched application gets a working directory that is not a folder. I wrap it in Path.GetDirectoryName so the working directory becomes the containing folder. Both sites need the same fix; FileName, UseShellExecute and the "open" verb stay as they are. A test should pin that WorkingDirectory equals the parent directory of the resolved file path, including for a relative fileName.

In OnExtractZipCompleted the handler reads e.Result into fileName before checking e.Error. RunWorkerCompletedEventArgs throws when Result is read while Error is set, so the error branch is never reached. The fix is to read and cast e.Result only after the e.Error check and the second early-return check, which is probably a cancellation test. The deviceModel read can stay at the top. A test should confirm that a faulted extraction returns without throwing, and that a successful one still matches the "_theme" file name.